The CAD tools code no longer builds against the current Core3D_WinRT engine projection. Some engine functions it calls are missing from the projection, others have new signatures, and the task-construction helpers now use different parameter names. I want this part of the tools to compile again while keeping the library-loading and teethmaster-alignment behaviour as it is. The teethmaster fit and evaluation code should be kept for when the engine provides those calls again, not lost. The obsolete polyline self-intersection check, which never reports an intersection, should go.

Several things in this file break the build at once. The library-loading path calls `core.EnsureBaseConfigConstrains()` with no arguments, but the method now takes one. `AlignToTeethmaster` builds its `DispatchedParallelTask` with the named arguments `ExecuteF:`, `srcs:` and `dsts:`, and those names no longer match the constructor. Elsewhere the same constructor is called with names like `inputsC:` and `inputsRW:`, so the parameter names have changed. The `#region fit` block, made up of `FitOrEvaluateTeethmasterAsync` and `GetBestFitPositionAsync`, calls `API.showSolbenor`, `API.teethmasterFit`, `API.teethmasterFitResult` and `API.processTeeth`, and the projection does not expose them.

For the fit code I don't want to delete the logic. It encodes a lot of tuned detail: the 999/30 versus 0/6 limits that depend on whether a tooth matrix is given, the 21×21×21 angle sweep from -10 in steps of 1, and the flat index/count pairs passed to `processTeeth`. Stubbing those calls would compile, but it would quietly return meaningless fits. I'll move both methods unchanged into a separate `partial class Tools` file that stays out of the build until the projection has those functions. In that file I'll drop the `ExecuteC:` name as well, so it is ready to compile later. Any callers of these two methods also need a look, because they lose their target while the file is excluded.

`TestPolylineSelfIntersection` is already marked `[Obsolete]` because the core always reports no intersection. That means it only ever fails on a core error and otherwise returns true. I'll remove it instead of porting it. I still need to check whether anything calls it and what those callers should do without it.

`AlignToTeethmaster` keeps its body and switches to positional arguments: the execute lambda, then `[src]`, then null for the middle slot, then `[dst]`. Passed this way, src should stay the input and dst the written object. Whether that slot order really matches the new constructor still needs checking, because a misplaced array would compile and silently change locking. For `EnsureBaseConfigConstrains` I'll pass null. That probably keeps the old behaviour of checking against the current state right after the `NoLower…Load` flags are set, but I'll look at what the parameter means to confirm that null is the neutral choice.

I'm adding `using Dental.VisLib` and `using Dental.VisLibPP`, which the reworked code and its sibling files now rely on. This makes the bare `Extensions.WhenAllNonNull` in the renderer-refresh call ambiguous, because both namespaces have an `Extensions` class. The file already aliases `c` to `Dental.VisLib.Extensions` and uses `c.WhenAllNonNull` two lines above, so I'll use that alias for the refresh too. The fake-blank branches and the final refresh of both renderers keep their order.

The main check is that the file compiles without the excluded fit code. A focused test should load a library with one blank missing and confirm that the fake blank is created and aligned to its source jaw rather than left at the origin. It should also check that `AlignToTeethmaster` still reads src and transforms dst. After that, a search for remaining references to the moved or removed methods will show what else has to change.